In the error-log method that takes a single byte, the local buffer is named `Date`, which reads like a date value. This is confusing because the method also uses `DateTime`. The buffer should have a name that says it holds the received byte data. Logging behaviour must not change.

The single-byte overload wraps the byte `Text` in a one-element array so it goes through the same `ConvertBCD.BinToStr` call as the array overload. It then appends a line to a dated log file under c:\. That array is called `Date`. The same method builds the file name from `DateTime.Today` and prefixes each line with `DateTime.Now`, so a variable named `Date` next to those is easy to misread as a date. It is really the payload bytes.

I'll rename it to `Data` at its declaration, at the assignment of `Text` into element 0, and at the argument to `BinToStr`. It is a local variable, so no callers or other overloads need touching. I won't restructure the method or change how it writes or disposes the `StreamWriter`. The rename is purely cosmetic, so the log output must stay identical. Nothing new needs testing beyond the file still compiling and the logged text being unchanged.